Debtor addresses in DeptorBO are built by calling Common.StringUtils.Address with a bare magic number, 2, as the format argument. This happens for the legal address, the postal address, the identity description and the export structure. Nobody reading these calls can tell which address layout they produce, and the number could easily be mistyped in new code. The goal is for every debtor address call to name the intended format explicitly: the one taken from global settings. The output should stay as it is today, and the calls should read clearly and be checked at compile time.

Today DeptorBO formats debtor addresses in several places with Common.StringUtils.Address, and each call passes post index, region, city, street address and then the literal 2. The postal branch uses the suffix-2 columns (post_index2, region2, city2, a_address2). The legal branch uses the unsuffixed columns with region1. Both the identity text built from dsIdentityDeptor.Deptor(0) and the export object's AddressString and PostAddress follow the same pattern. The 2 is the only hint of which form gets produced, and it is opaque.

Common.StringUtils already exposes an AddressForm enumeration, and I take its GlobalSettings member to be the value that 2 stood for. Before I replace anything, I still need to confirm that GlobalSettings really maps to 2. If it does not, this would quietly change every address the debtor code emits. Using the enum member is better than writing a local constant here or leaving a comment next to the number. The enum is the vocabulary the Address function itself understands, so the intent shows at the call site and the compiler checks it. Other files probably pass raw integers to Address the same way. Those are worth searching for, but this class can be cleaned up on its own. I leave the column choices exactly as they are, legal versus postal. Only the format argument changes.

The edge cases are the null or empty parts that Address already handles. Those are unaffected as long as the form value is equivalent. A test should pin down the current strings: format a debtor row with both address sets filled, then with some parts missing, and assert that the results match the previous output for both the postal and the legal path.